The smoothing and path-length code in TrajectorySpline uses placeholder local names. GetSmoothPositions builds its result in a list called `array` and computes each sample into `point2`. GetLength takes a parameter also called `array`. None of these names say what the values hold, so the code is harder to read. I'd like descriptive names throughout, with no change in behaviour.

GetSmoothPositions starts from the first control point and treats every following group of three as a cubic segment. For each segment it samples `step` points with CurveUtils.GetPoint at t = (j+1)/step, so each segment's start is skipped and shared joints aren't duplicated, and it collects them into a list named `array`. Inside the loop it also computes a point at j/step into `point2`, then overwrites it before use. GetLength sums the Vector3.Distance between consecutive entries of a list parameter that is also called `array`. The names aren't the only problem here. `array` isn't even an array, and `point2` implies a `point1` that doesn't exist.

I'll rename the result list to `smoothPoints`, the sample to `point`, and GetLength's parameter to `path`. I'm deliberately leaving the redundant first GetPoint call alone. Removing it is a separate cleanup, and this pass should stay a pure rename. Everything is local to the methods, so no callers need updating, and the `smooth` parameter's name stays as it is. Outputs must not change. A useful test checks that the smoothed positions and the computed length for a fixed spline are the same before and after the rename.